Drawing tools on the K-line chart misbehave once the period is not the base one. A mark lands on the wrong bar or is lost, because the shown bars and the bars used to place marks differ. Switching the period keeps showing the old period's marks, and new marks get filed under the wrong period. After a text note ends with Enter, Esc or a click elsewhere, the chart stays in drawing mode with the drawing cursor. Marks should follow the bars on screen and belong to the period they were drawn in. Finishing a note should return the chart to normal.

Today the view turns a mouse x into a date and time by taking an index from XYUtility.GetIndex and reading kLineDiagram.Data at that index. ConvertNtoX, ContainsData, EOF and BOF do the same against Data. The bars on screen, however, are the period's bars, which kLineDiagram.PeriodData appears to hold. So in any period other than the base one, the index points into a different array. A mark gets the date and time of some unrelated raw bar, and a mark saved under a period bar's date and time is never found again. ConvertNtoX then gets -1 from FindIndex and still reports success, which the comment there already admits. The fix for this is to read PeriodData in all five helpers, including the bounds check in the x-to-date conversion, the null checks and the empty-length checks in EOF and BOF. I leave the -1 behaviour of ConvertNtoX alone; it is a separate matter.

The PeriodsChanged handler only sets drawInfoObj.DataPeriods and redraws. Its comment assumes marks are keyed by date and time alone, but the store files them by period as well. After a switch, the drawing objects still hold the previous period's collection, and anything drawn next goes into it. I want the center to pick up the collection for the new period before the tier is redrawn. The center already has CodeNumChanged, which the stock-change path probably uses to swap collections. I would rather reuse it, passing this, than add a second entry point that does nearly the same thing. I still need to confirm that it reads DataPeriods, which is set just before the call.

Filing by period brings an edge case in the loader. A period whose marks were all deleted leaves an empty element. The walk in LoadStockLineObjData currently stops there, so later siblings are never read. The loader is being changed alongside this to continue past such an element. It also calls ResetCurrInnerIDPos after the system marks load, since those may supply the chart's first collection. The system file path moves next to the program, where the download writes it.

For notes, ending an edit happens inside the center, which sets the mode back to dmNone through its field. No code path in this view runs at that moment, so ActionStatus stays DrawLine and the cursor stays the drawing cursor. I could hook each way out of a note (Enter, Esc, deselection) separately, but that spreads the same restore over three places and misses any future exit. Subscribing to the center's KillFocus covers all of them.

The handler must act only when DrawLineMode is dmNone and kLineView.ActionStatus is DrawLine. Focus can be lost while a line tool is still armed, or while the view is in some other status, and neither case should be disturbed. When both conditions hold, it hides this object and puts back lastActionStatus and operCursor, the same values the normal end of drawing restores.

Tests should start with no user file or analyst file and a freshly made center, as the new test class does. They should pin down five things. A mark drawn in a non-base period sits on the clicked bar and survives a redraw. Switching period hides it, and switching back shows it again. A mark drawn after a switch is filed under the new period. Ending a note with Enter, with Esc, and with a click on an empty spot returns the chart to its previous action status and cursor. A file with an empty period element should still load the marks of the periods after it.